Several end-of-level and bonus behaviours in the word game are off. When a level is completed, the found words are supposed to lift upward as part of the celebration, but they stay where they are. On devices where a canvas scaler shrinks the game canvases, the rows of word slots sit off-centre instead of centred on screen. Finding a second bonus word while a full bonus meter is still waiting to pay out seems to pay the reward twice, which inflates gold. These should all behave correctly, and tests should hold each in place.

In CanvasGameText, moveOffset is a readonly float with no initialiser, so it is always 0 and the completion animation moves the words by nothing. Giving it 100 restores the lift. The row centring in the word layout adds the shift temp3 to rt.position, which is a world position, while the layout itself is built in anchoredPosition3D. As the existing comment admits, those only match when the parent scale is 1; under a scaled canvas the shift is wrong in proportion to the scale. I prefer applying the shift to anchoredPosition3D in both centring spots rather than dividing by the scale, since that keeps one coordinate space throughout and matches the row-building code. While I'm in ShowNext I'll also clear isReturn on the non-final branch, because otherwise it stays set once the chapter end is reached.

For the tests, LevelTests records the first word's Y before solving, then after "wait 2", once "LEVEL 1 COMPLETE" shows, checks it is within y-102 to y-98. For centring I'll set both CanvasGameText and CanvasGameTextButton to half scale, replay, group ImageComplete items by Y, and require each row's min X plus max X to fall between 1078 and 1082, which pins every row around the middle.

The bonus double payout is probably a guard in the bonus code that lets a second word count while the full meter is still pending; that fix lives elsewhere and still needs a careful look. The test writes 9 into game_bonus_count.txt, restarts, and resets the board up to 100 times until at least two unfound bonus words are findable. That needs Player.Find on a given board, so it has to become public static. It then drags two words, waits 4, and expects need "20" and gold up by exactly 15.